Job goods rows have no way to record which dispatcher handles the goods at the destination. The JobGoods dataset is gaining a DesDesipacherID string column. Without matching support in the JobGoods data access class, the value a user sets on a row is silently dropped whenever goods are inserted or updated, and it never reaches the database. Inserting and updating job goods should carry the destination dispatcher ID through, the same way every other goods field is saved. Otherwise the dispatcher assignment is lost on save.

This data access class builds the insert and update commands for job goods by hand. Each command gets a parameter collection in which every column has a named constant, a SqlParameter with an explicit type, and a SourceColumn that tells the adapter which DataRow column fills that parameter. The last field wired this way is PaoGrossWeight. Nothing maps a destination dispatcher ID, so even once the dataset carries a DesDesipacherID column, the adapter has no parameter to put it in and the value is never written.

I am following the existing pattern rather than inventing something else. I will add a DESDESIPACHERID_PARM constant holding "@DesDesipacherID". I will register it in both the insert and the update command as NVarChar of length 50, with SourceColumn "DesDesipacherID". That matches the string column the dataset class is adding under DESDESIPACHERID_FIELD. Generating parameters from the schema or using a command builder would clash with how every other field here is declared, so I am not considering it. The odd spelling "Desipacher" is unclear, but it has to match the dataset field and the database exactly, so I keep it as is rather than correcting it.

Both commands have to change together. If only insert knew the field, updates would quietly drop edits to it. The parameter is added to the command's parameter collection, so the insert and update stored procedures (or SQL) on the database side probably need a matching @DesDesipacherID parameter, and the JobGoods table needs the column. I still need to check those, because an unexpected parameter makes the call fail. The 50-character limit is my assumption about the column width and should be checked against the schema. Rows where the value is DBNull should pass through as null, as the other optional fields do.

A test should insert a job goods row with a DesDesipacherID set, read it back, and confirm the value persisted. It should then update that value and confirm the change sticks. A row with no dispatcher should also save without error.